In the headless test host, the ratings, live games and payout history lists stay empty until a test calls Init() on the list view by hand. The real scene's tab and window buttons start these lists. The tests should instead get lists that load their first page whenever they are shown, as they do in the game, so tests exercise the real flow.

Right now the host builds the ICRatings and ICOnlineGames contents with only WindowContent and the list view, and the IWSelling history child with only ProCashListView. Nothing calls Init, so every test reaches in and does it: ratings.Init(), the Watch helper's GetComponent<ProOnlineGamesListView>().Init(), and history.Init(). That hides whether showing a list actually loads it. I'll add a small component whose OnEnable calls Init on the ProListViewComponent beside it, and attach it to those three objects. For the Extras entry this means its per-name type becomes an array, and each type is added to the same child. Letting SetContent drive Init through enabling is closer to the buttons than adding Init calls inside the host's SetContent.

The one catch is timing. In this ratings test, Social.Edit changes the ratings after the content is shown. So the edit has to come before general.SetContent(ICRatings), or the first page loads stale data. The selling test needs the window closed and reopened after the sale so the history reloads. The tests should check that rows appear with no manual Init, and that the order and country data are still correct.